The aviation model's enumerations now use new member names: airspace types, radio aid types and airfield traffic types. The briefing code still refers to the old names, such as the radio-service airspace type, the upper-case VOR, ILS and DME radio aid types, and the non-operational traffic type, so it no longer builds against the shared library. The briefing code needs to use the current names while behaving exactly as before. Radio-service airspaces, directional navaid filtering, frequency formatting and the skipping of disused aerodromes must all keep working.

The briefing code checks for radio-service airspace in several places: the entity key lookup, the radius search over the AirspaceManager, label text, GetAirspaceComparisonKey, IsRadioService, and the frequency container constructor. It also filters radio aids by type. VOR, ILS, DVOR and DME are held to DirectionalNavAidMaxDistance, and other types get a looser limit. VOR and DVOR frequencies are formatted with "000.0", and other aids with three decimals. Passed aerodromes are skipped when their traffic type is non-operational. Every one of these checks uses an enum member name that the model no longer defines.

The cause is a renaming on the model side, not a change in logic. RadioService becomes Radio. The all-caps radio aid names become Pascal case: Vor, Ils and Dme. The non-operational airfield state is now Disused. The chart renderers appear to have mapped a Closed state to the same Disused member, which suggests two older names for "not in use" were merged into one. I have to check that Disused carries the same meaning that NonOperational had here. If a closed but otherwise operational aerodrome now counts as Disused, the briefing would drop its radio services where it used to list them. Accepting that is a conscious choice, and the enum definition should confirm it.

I am replacing each reference with the new member rather than adding aliases or obsolete members to the enums. Other files are moving to the new names at the same time, for example Tmz to TransponderMandatoryZone, Fan to InstrumentApproachFan, and RNav to Rnav. Keeping the old names in parallel would leave two ways to spell the same value, and comparisons could drift apart. A plain rename keeps each switch and equality check identical in structure.

DVOR is one to watch. It keeps its upper-case spelling in both the distance switch and the frequency switch. I think the enum still has that spelling, but I need to confirm it before building. If it was renamed too, the build will fail in both switches. A related point is that another briefing file uses RadioAidType.Vor and VorDme alongside Ndb. So the names Vor and Dme are already in use elsewhere, which makes them unlikely to be wrong here.

Beyond this file, every other consumer of these enums has to move in step. That includes the chart renderers, the TMZ handling in the other briefing class, the control-zone classification check that now compares against Unknown instead of None, and the new RNav lookup in the radio aid manager that matches Dme and Tacan. Any serialized or persisted enum names, and any switch that falls through to default, need a look too. A missing case in a switch would not cause a compile error. It would quietly change which branch runs.

Tests should pin down that behaviour is unchanged:
- A VOR 5nm off track is still dropped under the directional limit, while an NDB at the same offset is kept.
- VOR and DVOR frequencies still format to one decimal place.
- A Radio airspace still sorts ahead of other airspaces, because GetAirspaceComparisonKey returns 0 for it.
- UK listening-squawk radio airspaces still get the " FMC" label suffix.
- A Disused aerodrome along the route contributes no radio services.
- An operational aerodrome along the route still contributes radio services.